The packet stream misjudges leftover receive data: the 200 ms drop timer and in-packet state depend on whether bytes just arrived rather than on whether unparsed bytes remain. Closing it also leaves the stream's handlers and the timer live. Reception and shutdown should both behave predictably.

In the receive path, the comment says leftover bytes start a 200 ms timer whose expiry drops them, so that one corrupt length byte cannot stall reception. The guard, however, tests `n > 0`, which probably counts the bytes just read rather than what is left unparsed. If a read delivers only complete packets, `rx_in_packet` is still set and the timer still armed, with nothing pending. The real condition is whether unparsed data remains between `rx_offset` and `rx_end`, so I test `rx_end > rx_offset`. The timer then starts exactly when a partial packet is waiting.

`Close` currently only closes `byte_stream`. The object stays subscribed to `DisconnectEvent` and `ReadReadyEvent`, and `rx_timer` is never disposed, so a late event or timer expiry could still run against a closed stream. I unsubscribe both handlers and dispose the timer before closing the byte stream. A test should check two things. A whole-packet read must not leave the stream in packet mode, while a split packet must. After `Close`, further stream events must not reach the handlers.